In the dialogue area, the inn bed that the steward rents is only usable for a single rest: after one rest it locks again. Nothing physically stands between the player and the bed either. The rented bed should instead last the whole day. It should sit behind a room door that is barred until the player pays and is barred again once a new day starts. That way the rental plays out the way it does in the game's scenes.

Right now the dialogue area places the InnBed at lane 69, z 20, as a RestableBed with bedResetType set to resetsAfterRest, and the steward's CharTransaction points its restableBedScript at that bed. The bed has no barredDoor, so paying only activates it, one rest uses it up, and there is no door for the rental to unbar. I want resetsAfterDay, plus a barred door assigned as the bed's barredDoor. The bed then probably unbars that door when it is rented and bars it again when the day rolls over.

Rather than hand-build another door, I'd reuse WorldObjects.Doorway. It gives me the door's animator states for free. To do that it has to become public and accept an x and a parent, with x still defaulting to 91 so the existing doors don't move. WorldCharacter's private Door helper can then delegate to it as well. The door goes at z 16 in lane 69, between the use spot at z 2 and the bed, and I'll update the file's header comment to match.

The test should rent the bed through the steward's dialogue and check that InnRoom is unbarred. Then rest until night and see it stay unbarred. Then sleep until noon and check that daysPlayed is 1 and the door is barred again, so the bed refuses another rest.